The area and node-type setup helpers, and the default node builder, live only in the client tests class. That means the new record tests, which need areas, node types and nodes to write readings against, cannot use them. The shared setup should be reachable from every tunnel gas test class.

Right now `CreateAreaAndNodeTypeAsync` and `NewNode` are protected members of `TunnelGasClientTests`. The first creates a "North" area and a "CH4" node type through the app services. The second builds a `CreateTunnelGasAreaNodeDto` with fixed thresholds: 0.5, 10 and 25. The record tests need exactly this setup. For example, the report test checks the series against those same threshold values. Copying the helpers would let the two copies drift apart. Making the record tests inherit from the client tests would drag the client facts along with them. So I'm moving both helpers up into `TunnelGasTestBase`, next to `Get<T>`, which they already rely on.

The base class then needs usings for the Clients and Clients.Dtos namespaces. The helpers keep their names and signatures, and the client tests lose their own copies, so existing callers should compile unchanged. A build plus a run of the client tests should confirm that nothing shifts. The record tests will then exercise the helpers from a second class.